Several test classes each carry their own private copy of the same helper. It looks up the server account of the signed-in test device from the stored userId and userSession. The copies go by different names, User() in some classes and Usuario() in another. One test in the intro tests inlines the lookup outright. If the lookup ever changes, every copy has to be found and kept in step. I want one shared way for the tests to reach the current device's server account. Every test class that needs it should use that one place.

Right now the daily-challenge tests, the city tests and the menu/web tests each define a static helper. It calls Server.Program.Actual.Buscar with PlayerPrefsEncrypted.GetString("userId", "") and GetString("userSession", ""). Two are named User() and one is named Usuario(). PushIdsReachTheServer in IntroTests writes the same call inline. The logic is identical everywhere, so this is pure duplication and nothing is broken. The risk is drift: a change to how a session is looked up would have to be applied four times.

IntroTests already holds the shared setup helpers that the other classes call, such as SignedInGuest and Start. So I'll put a single internal static User() there, with a short doc comment saying it returns the server's account for the device whose data folder is in use. I'll delete the private copies and point every call site at IntroTests.User(). I'm choosing User over Usuario because two of the three copies already use it, and the test code mostly reads in English. I'll also make PushIdsReachTheServer call the new helper instead of repeating the lookup. A separate helper class would be overkill for one method. Keeping it beside SignedInGuest puts the session setup and its lookup in the same place.

In the daily-challenge class, Balls() also goes through the helper, so it has to call IntroTests.User() too. The semantics don't change: the method still reads PlayerPrefs at call time. It therefore still reflects whichever device the test last started or signed in. One test relies on this with Assert.Same, which expects the same Usuario instance that BuscarSocial returns, and that still holds. No new test is needed. The existing tests passing unchanged is the check, along with the build confirming that no reference to the old Usuario() or the private User() remains.